The winter chest claim array is sized with a bare 3 standing in for the number of worlds. If a world is added, claims for that world will index past the end of the array. The array should size itself from the world count so adding worlds needs no change here.

Today `Claims` is allocated as `TierCount * 3`, once at the field initializer and again in `Init()`. The doc comment describes indexing as world * 3 + tier, so the array has to be large enough for every world. The hard-coded 3 probably equals the current number of worlds, but nothing ties the two together. The same problem shows up in other places, such as the gold-per-second and double-gold arrays sized `new double[3]` and `new bool[3]`. The fix is to size these from `(int)WorldType.NumOfWorlds`, the enum's count sentinel, instead of a separate constant that could drift. Both allocation sites have to change together, or a reset would shrink the array.

The doc comment still says world * 3 + tier. I can't tell whether the 3 there stands for the tier stride or the world count, so the code that computes the index still needs a look. If it uses a literal 3 as the stride, it won't match the array size once `TierCount` is no longer 3. Saved data that was serialized with the old length might also need handling once the size changes. A test should check that after `Init()` the `Claims` length equals `TierCount` times the world count, and that the last world's highest tier can be indexed.